An editor bound to a record field whose value is the key of another record, such as a business partner or item code, gives no way to reach that record. Users want a double click on the field to open the linked record in the client, as the native screens do.

Today the editor knows only its DataSourceInformation and EditorCaption. Nothing tells it that its value refers to another record, and a double click does nothing beyond the base behaviour. I am giving the editor an optional nullable BoLinkedObject property. A form that binds it to a key field can then state which kind of record the value points to. Editors that leave it unset behave exactly as before. I am overriding OnDoubleClick rather than making callers wire up their own handlers, so every form gets this for free.

The override calls base.OnDoubleClick first, so any existing handlers still run. It then acts only when LinkedObject has a value and EditValue is not null. In that case it passes this control and a LinkedButtonEventArgs, carrying the type and the value, to Application.GetInstance().PeformLinkedButton. The method name is spelled that way on Application, and I probably need to check how it handles an empty-string value. Tests should cover two cases. A double click with the property set and a value should request the linked object. A null value or no LinkedObject should request nothing.